The plugin view models talk to the driver with a sprawl of overlapping TestCommand codes. Submitting an edited parameter value should use the same start-test command code that the other value-submitting screens use, so the driver gets one consistent code for "apply this value".

Right now, when the user confirms a new value, this view model shows the "updating parameter value" busy message. It then calls Module.SendMessageResponse with result 0 and a payload of the TestCommand.SendData code, the value, and §. In hex mode, valueEcu already holds the value as a decimal number. The TestCommand vocabulary is probably being cut down to a smaller set. The numeric test and string-value screens now send StartTestButtonClicked where they used InitiateTest, SendData or SetStringValue, so this path has to follow or it would send a code the driver no longer treats the same way.

I could keep SendData as an alias. That would keep the duplication the consolidation is meant to remove, so I switch to TestCommand.StartTestButtonClicked. The rest of the payload stays as it is: the "{0:d}§{1}§" format with its trailing separator, and the decimal value. The explanatory comment still names SendData and needs a look. A test should check that confirming a value, including a hex entry, sends result 0 with the numeric StartTestButtonClicked code, the decimal value, and the trailing §.